The class library opens its local MySQL database with the full connection string typed out again in every method that needs it: bulk loads, updates, date lookups, checksum reads and dataset queries. Each copy carries the same server, user, password and options, so moving the database, changing the account or adding a driver option means editing many identical literals and hoping none is missed. I want every local-database connection in this file to take its connection string from one configurable setting. The setting's default should point at this machine, and a deployment should be able to override it without a rebuild.

Every database entry point in this file currently starts with an inline literal: "server=localhost;user id=root;..." against the geymsluskrá database, with user variables allowed and utf8 as the character set. The literal is passed straight to new MySqlConnection in bulkLoadKyndillStort, bulkLoadKyndill and the update and command helpers. It is also the first argument to MySqlHelper.ExecuteScalar in the date and checksum lookups and to MySqlHelper.ExecuteDataset. It is assigned to strTengiStrengur when bTengingYtri is false. Each one is a verbatim copy, so the only way to change the target is a text search across the file.

The need is a single point of configuration. Other files in the library have the same problem. They carry their own copies for the local database and, in one file, literals pointing at a different server for the inner registration database. I want all of them to read from one source.

The project now has a strongly typed Settings class under ClassLibraryGeymir.Properties with application-scoped string properties, and connStrLocal is the one for this machine's geymsluskrá database. I use ClassLibraryGeymir.Properties.Settings.Default.connStrLocal directly at each call site. A private constant in this file would fix duplication only here and would still need a rebuild to change. Passing the string in as a parameter would change the signature of every public static method and every caller. The Settings route keeps the signatures as they are and lets the value be overridden in the host application's configuration, which is probably where deployments will set it. The class is internal, but the call sites are in the same assembly, so that is fine.

A few details matter. The default for connStrLocal is not identical to the old literal. It uses a different user, and it ends with AllowLoadLocalInfile=true, which the other connection-string defaults lack. That option is probably what the two bulkLoadKyndill methods need if they load from a local file, so I keep them on connStrLocal rather than a generic string. The change also moves from the root account to a dedicated one. Any machine running this needs that account to exist with rights on geymsluskrá, or the first Open call fails. In the branch of the strTengiStrengur method where bTengingYtri is true, I leave the string handling as it is. Whether that path should use connStrYtri still needs a look.

I only swap the string source. Connection lifetimes, the empty strCommand used to build MySqlCommand, and the surrounding logic stay as they are. Restructuring those belongs in a separate change. Alongside this file, the sibling files' local literals move to the same connStrLocal setting, and the inner-database lookups move to connStrInnra. The Settings class has to exist with these properties before anything compiles.

A test should pin down that Settings.Default.connStrLocal resolves to its default when no configuration overrides it, and to the override when one is given. It should check that a simple read, such as the active-date query on dags_uppfærslu, succeeds against a local database using the new account. It should also run a bulk load end to end to confirm the local-infile option takes effect. Finally, a search of the file for "server=" should come back empty.